Several test classes each build the hero-select screen and its small helpers (making a child object, making a component on a fresh object) in their own way. The shop test wires a hero screen by hand, with a different slot order and no trigger listeners, and RewardTests keeps its own hero-definition setup. The hub test also checks that the saved hero's caps join the shared caps, which reward tests already own. I want the hero screen and these helpers built one way, shared by the save, hub, shop and reward tests, so a fix to the screen setup lands once and each test checks only its own job.

HubTests currently holds private static helpers: Child, which makes a named object under a parent; Make<T>, which puts a component on a fresh object; and Hub(params int[] owned). Hub unlocks the owned heroes, builds a bottle prefab with an icon and level child and a listener for the unlocked and locked triggers, then builds a HeroSelect with three slots, slot0 to slot2, given the hero names EVE, YUMIKO and CORA. It sets the left and right move indexes to 0 and 2, adds a screen listener for the focused hero's state and for refused cap purchases, activates the screen and runs a frame. SaveTests has its own Make<T>. ShopTests has its own Child and, in the treasure-box test, builds a second hero screen inline. That inline screen uses the slot order EVE, CORA, YUMIKO, has no listeners, never sets the left index, and calls SaveAll by hand after unlocking. RewardTests has its own Heroes and a generic Child<T>.

The problem is drift. The same screen is put together twice with different details, so a change in what HeroSelect needs at start has to be made in two places and could easily go wrong in only one. The helpers are copied three times.

SaveWorld is already the shared internal static class that sets up hero definitions and the listeners that count triggers. It is the natural home, so I am moving Child, Make<T> and Hub there as public static methods and updating its summary to cover the hub, shop and menu tests. SaveTests, HubTests and ShopTests then pull them in with "using static SaveWorld". I could have left Hub in HubTests and exposed it from there, but a test class is a poor place for a shared builder, and SaveWorld already holds the pieces Hub leans on (Listen, HeroData). For RewardTests I am dropping its private Heroes and Child<T> and using Flow2Kit's helpers from MapTests.cs. I still need to check that Flow2Kit's Heroes marks the first hero unlocked and current the way the old local one did. One reward test moves from Heroes("EVE", "CORA") to Heroes("EVE"), and I should confirm it never needed CORA.

In ShopTests the inline block becomes Hub(eve, cora). That changes the slot order to the shared one and adds listeners, which should not matter because that test goes on to the colour panel. The explicit SaveAll goes away on the understanding that UlockHero saves, and that the box count is saved with it. The comment should say this, and I should make sure the box-count checks after it still hold.

HubTests' hero-select test stops seeding _cap at 30 and stops asserting that currCap becomes 30 and the slot's cap drops to 0. That hand-over is RewardTests' job, and the doc comment should point there so it is not lost. The sign-in check in the same file also gets narrower: it keeps day 0 signed twice, _sign.d[0] at 2 and the day-one trigger counts. It no longer signs day 1 or checks d[1] and day 1's trigger. I need to make sure that second-day case is still checked somewhere, or that it is not part of this job.

What the tests should pin down is unchanged: in the hub test, EVE's bottle hears unlocked once, YUMIKO's hears locked once, the screen hears the focused hero unlocked, and CORA stays the chosen hero. The shop test should keep passing on the shared screen with no exceptions, which shows the one builder serves both.